When a SoftMotion device is read-only, its drive editor still reacts to the user. Clicking the rotary/linear radio buttons or editing scaling fields tries to write parameters, and no writable connector is available. The device's motor type and scaling should stay as they are.

The radio handler asks `m_smc.GetConnector(true)` for a writable connector and then builds a `ParamAccessor` on `con.HostParameterSet` without checking the result. The scaling control's `_ehDataChanged` does the same with `m_getConnector(true)`. On a read-only device the request probably returns null, so clicking rbRotary or editing SCALINGUNITS either throws or tries to write through nothing. The fix is to guard both handlers: if no writable connector comes back, skip the write and leave the parameters untouched. I prefer this to disabling the controls, because the handlers are where the write happens, and a guard there also covers any other path into them.

The test should set the editor frame's ReadOnly to true on a linear axis, click rbRotary, set the linear scaling field's SCALINGUNITS to 720, and assert that ISLINEARMOTOR is still "TRUE" and SCALINGUNITS is still "360". While I'm here, I also want the single-value write helper to release its temporary watch in a finally block, so each write stops leaking a watch. The test there checks that the watch count is unchanged after `WriteValue`.